Two bugs need fixing. First, copying an SQL login credential with a different server name, adding a database, or dropping the database name can store the wrong password text. Outside the internal case the copy picks up the encrypted text instead of the plain password, so a derived credential can fail to log in. Every derived credential should carry exactly the same password as its source. Second, building a permission statement for a non-master database whose list ends with CREATE DATABASE leaves a trailing comma. That produces invalid SQL, and it needs to be correct for any ordering of permissions.

The derived credentials are built in three places: `WithServerName`, the `SQLLoginWithDBCredential` constructor and `OmitDatabaseName`. Each one reads the public `Password` property. The existing comments say this yields encrypted text unless `SecureDAL.IsInternal` is set, so the new object's stored value depends on who calls it and when. The fix is to hand over the raw stored field. `WithServerName` is inside the class and can read the private field directly. `SQLLoginWithDBCredential` is a separate class, so it can't. I'll widen `_Password` to `internal` so it stays out of reach of outside assemblies. Toggling the internal flag around each copy would also work, but it is clumsier and fragile. I also want to check whether the constructors store their password argument unchanged; if they transform it, passing the raw field could change what ends up stored.

In the permission builder, the comma is decided by `i != databasePermissions.Length - 1`. That is the position in the array, not what has actually been written. When the last entry is CREATE_DATABASE on a non-master database, it is skipped, but the entry before it still wrote a comma. I'll flip the logic to write a separator before each permission, and only if something has already been written. The text before the loop probably ends with a space, so `!strText.EndsWith(" ")` can tell "nothing written yet" from "a permission was written." That depends on each permission's SQL text not ending in a space, which I need to confirm in `SQLDatabasePermissionToSQL`.

Tests should cover several cases. Copies made with `IsInternal` both on and off must give identical passwords. A permission list ending in CREATE_DATABASE on a non-master database must have no trailing comma. The same list on master must include all permissions, correctly separated. A list containing only CREATE_DATABASE on a non-master database should also be checked for sensible output, including the REVOKE path.